The Harmony glue for the Surfaced add-on enemies uses terse or misleading local names. The shared prefix that suppresses both Update and DoAIInterval while an enemy is controlled is held in a variable named as if it only concerned Update. The loop over enemy types uses a single letter, and the collision check calls the colliding player "p". The same cleanup is going on in the other adapters. These names should say what they hold, so the patch setup and contact filtering read clearly. Behaviour must stay exactly the same.

Right now the setup method returns early when SurfacedReflection.Initialize() fails. Otherwise it builds one HarmonyMethod pointing at SuppressWhileControlledPrefix. It then loops over the Bruce, Horse, Mantisshrimp, Nemo, Urchin and Scary AI types, skips null types, looks up "Update" and "DoAIInterval", and patches whichever of the two exist. The bell crab gets BellCrabUpdatePrefix on Update but the shared prefix on DoAIInterval. The problem is that this shared prefix sits in a variable called updateSuppress, which hides the fact that it also guards DoAIInterval. The loop variable t and the collision variable p make the code slower to read.

I'm renaming updateSuppress to suppressWhileControlled, which matches the prefix method it wraps. I'm renaming t to type and p to player. The bell crab's DoAIInterval patch uses the same variable, so it picks up the new name too. I'm not restructuring anything, for example folding the bell crab into the loop. Its Update needs its own attached check, and the comment already explains why it stays separate. This is a naming pass only, in step with similar renames in the Slenderman, Snail and ControlCompanyPatches code.

Edge cases stay as they are, and I need to keep them exactly. Null types are still skipped, and a missing Update or DoAIInterval is still left unpatched. In the contact check, a null collider still returns false. A missing PlayerControllerB component, the local player or a dead player still returns false. When no local player exists, only the null and dead checks apply. Naming the local `type` inside the foreach is legal C#, because the keyword is `typeof`, so it won't clash. I should confirm nothing else in the method already declares `player` or `type`, or the compiler will report a conflict.

Testing is mostly a matter of the build succeeding, plus a quick behavioural check. Each present Surfaced type in the loop should still have the suppression prefix on both Update and DoAIInterval. The bell crab should keep its dedicated Update prefix. A controlled enemy's contact filter should still reject non-players, the local player and dead players, while accepting other living players.